The FinTS scraper no longer builds against the current version of the FinTS banking library. That library changed its API. The credential manager can no longer be constructed from a bare PIN. The statement order builders want more arguments. Booked CAMT statements now arrive as raw buffers instead of parsed documents. The account type class members have new names. The user parameter data no longer offers an account lookup. The scraper should compile again and behave as before: log in with the entered PIN, fetch CAMT or MT940 statements, and map accounts correctly.

Today the scraper creates its banking session by handing the PIN from the login form straight to a `FinCredentialManager` constructor. It requests statements with a one-date `Build` on the CAMT builder and a three-argument `Build` on the MT940 builder. It walks `BookedCamts` as ready-made `SepaDocument` objects. It switches on `FinAcctTypeClass.CashAcct`, `SparAcct` and similar members. It resolves a `SepaAccount` to a FinTS account through `m_aFinContact.UPD?.FindAccount`. Each of these relies on library API that no longer exists in the form the code expects, so I have to adapt every call site without changing what the scraper does.

For the PIN, the library now asks for the PIN through an overridable `GetPin(FinContact)` on `FinCredentialManager`, and its constructor takes an `IFinCredentialForm`. I don't want an interactive form here, because the user has already typed the PIN into our own login dialog. So I'll keep a small private subclass nested in the scraper that passes a null form to the base and returns the stored PIN. A nested class keeps the detail local and leaves the construction point almost unchanged. I should still check that passing a null form is accepted by the base class. I also need to confirm that nothing else in the session (TAN media selection, for example) falls back to that form.

The new builder signatures take an end date, and the MT940 one also takes two further parameters. I want an open range starting at `tFrom`, as before, so I pass `SwiftDate.NullDate` as the end. For the MT940 extras I pass 0 and null, which I expect to mean no limit and no continuation, but that is worth a look in the library's documentation.

Booked CAMT data now comes as `FinByteBuffer` items in `BookedTransBuffers`. I'll parse each one with `SepaDocument.NewDocument` over a `MemoryStream` of its bytes, and the rest of the aggregation loop stays as it is. This probably needs a `System.IO` using if the file lacks one. A buffer that fails to parse will now throw inside the loop, where before parsing presumably happened inside the library.

Since the UPD no longer has `FindAccount`, I'll write a small lookup that enumerates the UPD entries. It returns the first entry whose IBAN string equals `aAcct.IBAN.IBAN` and whose currency matches, treating a missing currency on either side as a match. It returns null when there is no UPD or no hit, which keeps the contract the existing comment describes. One edge case: an IBAN with several currency sub-accounts and no currency on our side will just take the first entry. The enum renames map one-to-one: `Giro`, `Savings`, `FixedtermDeposit` and `Loan` go to the cash account path, and `CreditCard` goes to the credit card path.

Elsewhere, the contact setup has to call `SetCommService` with `FinCommService.Https` and an extra argument, and other files probably need similar adjustments. Tests should check several things. The credential manager must return exactly the PIN it was given. The account lookup must handle a null UPD, a currency mismatch, and null currencies on either side. Several booked buffers must aggregate into one entry list just as the parsed documents did. Each renamed account type class must still reach the right account factory.